Validation issues carry two texts: a localized Message and an InvariantMessage. The InvariantMessage is filled in only when the resource culture is not invariant, and it is meant to hold the culture-neutral wording so logs and support tooling can read it. For the factories that take a format argument, the "invariant" text is currently built from whatever culture the resource lookup resolves to, not the invariant one. A French or German session therefore gets the translated sentence in both fields. InvariantMessage should always hold the neutral-culture text, with the same argument formatted in.

Each parameterized factory in PluginValidationIssue builds the issue and then checks Globalization.ValidationIssue.Culture with IsInvariantUICulture. When that check is false, it sets InvariantMessage from string.Format over ResourceManager.GetString(key) and arg0. The one-argument GetString overload resolves the key against the current UI culture, so the lookup returns the localized template. In a non-invariant culture, which is the only case where this branch runs, InvariantMessage ends up matching the localized text. That defeats the point of having the field.

The direct fix is to pass System.Globalization.CultureInfo.InvariantCulture as the culture argument to GetString. The resource manager then falls back to the neutral resources. I'm making this change at the lookup call rather than temporarily swapping the thread's UI culture or setting ValidationIssue.Culture. Swapping global state inside a factory would leak if an exception interrupted it and would race with other threads. The explicit-culture overload keeps the change local and stateless.

Existing behaviour that must stay the same:
- The string.Format call itself is unchanged. It still uses the current culture for number and date formatting of arg0, and I'm not changing that here.
- The same arg0 still feeds both texts.
- The comments next to these calls say a missing key makes GetString return null, so string.Format throws ArgumentNullException. That still holds with the culture argument. If the neutral resources lack a key that only a satellite assembly has, the throw would now happen, so the keys probably need a check against the neutral resource file.
- The guard condition is untouched.

The same pattern appears across several related validation files in the plugin and client namespaces. Every parameterized InvariantMessage assignment needs the same edit so behaviour is consistent. The parameterless factories probably use a similar GetString call and still need a look.

A test should set ValidationIssue.Culture to a non-invariant culture that has a translation, call one of these factories with an argument, and assert two things. Message should be the translated text. InvariantMessage should equal the neutral template formatted with the same argument. A second case should confirm that InvariantMessage stays unset when the culture is invariant.